When the Fortnox invoice behind an order can't be read during a refund because Fortnox is unreachable or rate-limiting, the refund is marked as failed. A temporary connection problem like that should put the refund off for a later retry, not fail it and raise an error.

Right now, in the refund path, when GetInvoiceAsync for fortnoxOrder.InvoiceReference comes back unsuccessful or with no data, I call FailRefundAsync with a "could not be read" message and retryable: true. That happens whether the invoice is truly unreadable or Fortnox just couldn't be reached. So outages and throttling produce failure entries and warnings for refunds that would probably succeed on a later attempt.

The response already reports IsConnectionProblem and RetryAtUtc. I'll check for connection problems first, call PostponeRefundAsync with the error and retry time, and return (null, true), so the caller stops processing this refund without treating it as failed. Everything else still goes through FailRefundAsync as before. I should confirm PostponeRefundAsync copes with a null RetryAtUtc. Tests should cover two cases. A connection-problem response should postpone the refund and never call FailRefundAsync. An ordinary failure should still fail the refund.